In menus that show a scrollable list of rows, tapping or clicking a row does nothing to the row highlight. Only the up/down keys move it, so on a touch screen there is no way to pick a list row. A tap on a row should highlight that row, and a tap anywhere else should clear the row highlight. The hit test must use where the row is actually drawn, including the horizontal offset and the scroll, so a row that has been scrolled onto the screen responds to taps.

Right now `UpdateListIndex` only reacts to up/down keys, and only while `_index` is -1. The option hit test near the top of the file does handle movement. It subtracts `ox`/`oy` from the mouse position (or zero for fixed header items) and calls `MouseOver` with the shifted point. Rows, though, are drawn by moving `X1`/`X2`/`Y1`/`Y2` by dx/dy, drawing, and moving them back. That means drawing and touch-testing use two different ways of applying the offset.

I want one helper that does the touch test the same way drawing does: move the bounds, call `MouseOver`, then restore the bounds. The option hit test will call it with the header-dependent offsets. Subtracting from the mouse and adding to the bounds should give the same answer, so that path probably behaves as before. `UpdateListIndex` can then use the helper too. When `SDL.LeftButton` is set, it resets `_listIndex` to -1 and walks `_list`, testing each row at `OffsetX` and `scrollY`. The last row hit sets `_listIndex` to `start + i`. The loop only runs while `_index == -1`, so an option taking the tap leaves the list highlight cleared. I considered subtracting from the mouse coordinates instead, but moving the bounds keeps the test exactly in step with how the row is drawn.

The helper changes the option's bounds in place, so it must always restore them. `MouseOver` should not throw, and the helper is static and touches nothing else. A test should check several things: a tap on a row after scrolling selects the scrolled row, not the one at its unscrolled position; a tap outside every row sets `_listIndex` to -1; a non-zero `start` is added to the index; and keyboard navigation still works afterwards.